The copyright-reading code in the Copyright class uses terse abbreviated local names like "cpr" and "cprAttrib". They are hard to read at a glance. The names should say what they hold so the constructor is easier to follow and maintain, with behavior left exactly as it is.

The Copyright constructor asks its own assembly for AssemblyCopyrightAttribute instances, without inheritance. When exactly one comes back, it casts that entry and assigns its Copyright string to Value. The logic is fine, but the locals are named cpr and cprAttrib. Those abbreviations make the reader decode them, and they blur the difference between the raw attribute array and the single typed attribute. I'll rename them to attributes and copyrightAttribute. Only local names change, so nothing outside the constructor is affected.

I'm deliberately leaving the logic alone: the null check, the Length == 1 condition, and the "as" cast stay as they are. That keeps this a pure rename. Any behavioral tweak, such as handling more than one attribute, belongs in a separate change. A test only needs to confirm that Value still matches the assembly's copyright string after construction.